The camera container's per-frame update is cluttered with casts that add nothing: float values are widened to double just to be compared, the rotation speed is cast to float everywhere it is used, and the constant 25 carries a float cast. This makes the tilt and keyboard handling hard to read and hides what the thresholds actually are. I want that code tidied so the comparisons and movement math read plainly, with exactly the same behaviour: same dead zone, same turn rate, same walk effect and forward speed. The other scripts are getting the same cleanup.

Right now Update builds dir from the negated accelerometer axes, normalizes it when sqrMagnitude is over 1, scales it by Time.deltaTime and compares dir.x against ±0.001f. Each of those comparisons widens the float to double first. The "w"/"q" keys and the tilt branches change rotacion and call transform.Rotate with velRotacion * Time.deltaTime, always through a (float) cast. The "a"/"z" keys shift efectoCamaraCamina.x by 25 per second and translate along z at half velRotacion. None of this needs the casts; they only make the arithmetic look more delicate than it is.

Dropping them should not change any result. Comparing two floats after widening both to double gives the same answer as comparing them as floats, because widening is exact, and 1.0 versus 1 is the same bound. 25 * Time.deltaTime is already float arithmetic since deltaTime is a float. For velRotacion the outcome depends on its declared type, which I still need to check: if it is float the cast is a no-op; if it is an int, multiplying by deltaTime promotes it to float anyway, and negating before promotion only differs at int.MinValue, which is not a realistic speed. If it turned out to be a double, removing the cast would stop Rotate and the rotacion update from compiling, so the build itself would catch that.

I am keeping the structure as it is: the frame-rate-dependent dead zone, the fact that only the sign of the tilt matters, and the separate keyboard branches all stay. Folding the duplicated rotate code into a helper is tempting but would widen a pure readability pass into a behaviour review. The same cast removal is happening in the orbit camera, enemy timer, spawner timers, and GUI code, so those should be read with the same eye for unchanged results.

A test should hold the frame time fixed and check that a given tilt still does or does not turn the camera at the 0.001f boundary, that one second of "w" or "q" turns by velRotacion degrees, and that "a" advances by half velRotacion while moving efectoCamaraCamina.x by 25.